Our network tests share the process-wide Manager.Instance with the game, which the test suite now boots in-process. Today each network test overwrites the manager's packet-type lookups and message filter, takes over OnConnected, and clears the filter and OnConnected on dispose. That wipes the game's own networking setup, so later game tests run against a broken manager. Each network test should leave the manager exactly as it found it and should not rely on hooks the game owns, while still proving that messages reach their handlers, including large packets and filtered ones.

Right now the constructor points GetPacketType at the assembly of Beltefen.LoginRequest and GetPacketTypeName at each type's FullName, sets MessageFilter to null, and sets OnConnected so it flips a `connected` flag. Dispose unregisters the LoginRequest handler, then sets MessageFilter and OnConnected to null. Each test waits on `connected` before anything is sent. That worked while the manager had no other user. Now a fixture boots the game in the same process, and the game's Network wires these delegates itself. Nulling them, or leaving test lambdas behind, breaks every game test that runs after a network test.

The fix is to snapshot GetPacketType, GetPacketTypeName and MessageFilter in the constructor, before I overwrite them. Dispose then restores those values instead of nulling. I keep the snapshots in readonly fields typed with the manager's own delegate types, and add a short comment saying the game owns these so nobody "simplifies" it back to null.

OnConnected is harder. I could save and restore it the same way. But the tests only use it to learn when the client socket is up, and taking it over even briefly means the game's connect logic sees a test lambda. I'd rather drop the dependency. Once `listener.AcceptSocket()` returns, the TCP connection exists, so the server-side Connection can write at once. The bytes wait in the socket until the client reads them. So I turn the direction around: the server Connection sends and the client receives. The handler then sees the client connection, which is the one OpenConnection gave us, so the assertion changes from `server` to `client`. The raw-socket large-packet test already sends from the peer to the client. It only needs its wait on `connected` removed.

I also remove `server.Start()`. The accepted Connection only sends now, and I must check that a Connection built from a socket can Send without Start. The old explicit `Assert.True(server.Start())` goes with it. Calls move to the parameterless `Disconnect()`; I need to confirm that still matches Connection's current signature. Every test built a LoginRequest by hand with different filler fields, so I add a small static `Request(account)` helper. The 70000-character account in the large-packet test is then built inline through it.

On edge cases: the filter test sets MessageFilter to its own lambda partway through. Restoring the snapshot in Dispose covers that. Nothing in Dispose should assume the filter was null at the start. The handler is still registered and unregistered per test, which is fine because it is a specific delegate rather than a slot we overwrite. A second send on the same server connection ("drop" then "keep") still relies on ordering within one TCP stream, and that holds.

The tests should still pin down the same things. A contract sent over a Connection arrives at the registered handler with its fields intact and tied to the right connection. A body over 64K split across the frame header decodes with all 70000 characters. The filter sees both messages but only the unfiltered one reaches the handler. Beyond that, running these beside the game tests should show that the manager's delegates come back as they were, so the game tests pass whatever the run order.